A page result written "Tag Out" in a fighter's data/<name>-r.txt file does nothing in a tag battle today. The player should be offered a visible, enabled tag button on the next turn that brings the partner in. Without this, rule files can't express tag-outs.

The effect parser already handles clauses such as Restrict, Only and Hypnosis at paso 3, but it has no Tag clause. So a "Tag Out" line in the -r file is probably just ignored, and the tag buttons in FormBatalla never reflect it. I plan to recognise "Out" and "Attack" at paso 3 and set posibleTagOut[j] or posibleTagAttack[j]. The Attack flag is skipped when preTagged is set. I will also document both forms in the header comment, noting that they only apply in a tag battle. The form still needs a look: it has to show buttonTag1 with the label "Tag Out" and switch the selected player when the button is clicked.

The test pins that end to end. It appends "1=Tag Out" to airi's file, opens a tag battle with airi, alice, aldra and alicia, and checks that buttonTag1 is visible, enabled and reads "Tag Out". It then clicks the button and checks that jugadorSeleccionado[0] becomes 1, meaning the partner. I go through the UI and not the flag alone, because the visible behaviour is what users rely on.